Level scene tests set up the UI with a bare TV control, no buttons, grid size or UI fonts. That leaves the level UI only partly wired. The tests also use the base helper's frame loop, which pauses between frames as if waiting on a server. Level tests need a fully wired UI and frames that run back to back.

Setup in LevelSceneTest adds a ControlUITV to the UI object and does nothing else with it. So the component starts with no buttons and no XCount/YCount, and the UIControl has no fonts. Anything in the level UI that reads these probably fails or does nothing. To fill them in I grab the component, disable it, give it a single placeholder TVBtn and a 1×1 grid, then re-enable it. My guess is that its enable-time logic reads the buttons and grid, so enabling only after they are set lets it see valid data. I also give ui.fonts two placeholder UIFonts, the same way leadfoolish gets placeholders.

The inherited RunUntil pauses between frames because other tests wait on server replies. A level never waits on a server, so that pause only slows these tests down. I hide it with a static `new` RunUntil that calls EngineHost.RunUntil directly and keeps the same signature, so existing calls inside these tests bind to it. A test should check that the game starts with these placeholders in place and that RunUntil still honours maxFrames.